Nothing in the save tests checks how the automatic save and the top bar's quick save button share the autosave slots. Autosave should respect the player's autosave setting, while a manual quick save should work even when that setting is off. A quick save should show "Saving" then "Saved" pop-ups. Pressing the button twice in a row should produce only one save. Repeated saves should rotate through slots 25 to 29 and wrap back to 25. Without a test for this, a change to the save flow could overwrite player saves or drop saves without anyone noticing.

The save tests already cover the save slot buttons, deleting, renaming and the continue button. They have helpers for this: `GoTo(BarScene)`, `BarSavers()`, `SaveFile(n)`, plus the object builders `Inactive` and `Child` and `Inspector.Set` for wiring serialized fields. No helper builds the quick save button on the top bar, and no test looks at `CustomSaveSystem.AutoSave` or at `SettingsManager.ShouldAutoSave`. So the rule that autosave follows the setting while a manual quick save ignores it is untested. The same goes for the order in which the autosave slots get used.

First I need a fixture: a top bar that holds the quick save button and its reward spawner, wired the way the bar scene wires them. I build it by hand with the existing builders rather than loading a prefab, which matches how the other helpers in this file work.

The reward pop-up needs a `UIRewardPopUp` with title, description and icon, a `TweenMove` with a target, and a `UIPushable`. It is registered through `AssetRegistry.NewReference` so the spawner's addressable reference resolves. The spawner gets an `UnlockedClues` and a default spawn slot. The button carries an `AutoSaveButton` with a reference image, the spawner, and the "Saving"/"Saved" titles. Its `UIButton._onPressed` gets a persistent listener to `AutoSave`, so a click goes through the real input path. The helper returns the button and the slot transform, so the test can read which pop-ups were spawned.

The test then checks the setting. With `ShouldAutoSave` false, `CustomSaveSystem.AutoSave()` plus a few frames must leave slot 25 empty. With the setting true, the same call writes slot 25.

Next I turn the setting off again and click the quick save button twice in quick succession. I expect exactly the two pop-ups "Saving" and "Saved", in that order, within a bounded number of frames. Slot 26 must exist, which shows a manual save ignores the setting and moves on to the next slot. After 30 more frames slot 27 must still be missing, which shows the second click did not start a second save.

The rotation needs more care. I subscribe to `SaveSystem.saveEnded` and record `PlayerPrefs` under `LastSavedGameSlotPlayerPrefsKey` each time a save finishes. I wait 3 seconds first and then space four clicks 3.5 seconds apart. The waits probably clear whatever guard blocks a quick repeat; I still need to check that 3.5 seconds is enough for that guard and for each save to finish. The recorded slots must come out as 27, 28, 29 and then 25. That pins the wrap back to the first autosave slot, and it pins that the earlier double click used up only slot 26.

One edge case: the pop-up check reads `Localize.Term` on each child's "Title", so the titles are stored as terms in the `LocalizedString` fields. If the real button localized them differently, the check would need adjusting.

No production code changes here; this only adds a test helper and a test that lock in the current behavior.